A masked texture GUI element never appears on screen. It should draw only the part of its texture that falls inside its mask rectangle, scale correctly when the element is resized, and outline the mask when the mask guide is on, so the layout can be checked.

GuiMaskedTexture holds a texture, a mask rectangle and a maskGuide flag, and it has temporary clip rects. Its earlier members deal with the mask, but I find no draw override in the class, so nothing from it reaches the screen. I need to override GuiDraw, call the base first, and then draw the clipped texture inside finalRect. maskRect is given in the element's own width and height, so I scale it by finalRect.width / width and finalRect.height / height. When width or height is zero I use a factor of 1 to avoid dividing by zero.

For the clipping I use GUI.BeginGroup on the scaled mask rect. Inside that group the full texture is drawn, offset by finalRect minus the clip origin, so the image stays in place and only the mask window shows. A null texture skips the drawing. The guide box is drawn even when there is no texture. A test should check the placement of the clip rect when the element is scaled, and the zero-size case.